The player HUD code is cluttered with explicit float casts every time it sets the health bar's maximum and current value, in setup, on heal and on damage. The death text also formats a constant zero through string interpolation for no reason. This is noise that makes a small class harder to read. I want it tidied up with no change to what the player sees.

Today `PlayerHud` sets `hpBar.maxValue` and `hpBar.value` in `Start`, `OnHeal` and `OnGetDamage`, and each time it casts `player.MaxHealth` and `player.CurrentHealth` to float. The casts are probably redundant. `OnHeal` takes an `int` heal value, which suggests health is an integer type, and the slider properties are floats, so C# converts implicitly. Dropping the casts keeps the same result and leaves fewer places for a mismatched type to hide. I still need to check the declared types of `MaxHealth` and `CurrentHealth`. If either is a double or decimal, removing the cast would stop it compiling. In `OnDeath`, the text interpolates the literal `{0}`, which gives "0". Writing "0" directly is clearer and produces the same string.

I am deliberately not merging the repeated bar updates into a shared helper. That would be a bigger refactor than this cleanup calls for. I am also leaving `OnDeath` as it is: it shows zero and does not refresh maxValue. The check afterwards is that the HUD text and the bar values read the same as before after heal, damage and death.